When a hidden dungeon ranking request fails, the error message is shown, but whoever asked for the ranking is never told. The UI stays stuck waiting for a reply that never comes. A failed response should still notify the caller, with a false result, so the UI can recover.

In the ranking response handler, `result` starts as true. When `_resp._error` is not empty, the handler sets `result` to false, looks up the guild message string and shows it with `show_msg`, and then returns at once. It never invokes `_on_hd_ranking_rep__callback`. The comment there says so openly: the UI callback is skipped and the wait flag stays false. So the caller is never told the request has finished, and the stored callback is probably never cleared.

The fix is to invoke the callback inside the error branch before returning, in the same way the success path does. It should null-check `_on_hd_ranking_rep__callback` and pass an object array made of `result`, which is false here, and `_resp._st_hidden_dungeon2_rankinfo_list`. After the call it should clear the callback so a stale handler cannot fire twice. I keep the early return rather than restructuring, so the success branch is untouched. Receivers should still be checked that they handle a false result, since the list may be empty or partial on error. A test should send an error response and assert the callback fires once with false and is then cleared.